Calling SNMP discovery a second time on the same discovery instance finds no agents. After the first run the agent channel is already completed, so later reads end immediately. Each discovery call should stream the agents it finds, so that repeated discovery works.

At the moment `_channel` is created once per instance. The Discovery method starts `discovery(token)` before it reads, so agents stream out while they are being found. When `discovery` finishes, it calls `_channel.Writer.Complete()`, which is what lets `ReadAllAsync` end. A channel cannot be reopened once it is completed. A second call therefore reads a finished channel and yields nothing, and the existing comment says as much. I could try to reset or reuse the old channel, but channels cannot be un-completed. The cleanest fix is to make a fresh unbounded `Channel<AgentFoundEventArgs>` at the start of each call, before `discovery` starts.

The field is replaced on every call, so overlapping calls on one instance would probably interfere. I'd check whether anything calls Discovery concurrently. The one-time creation, probably in the field initializer or the constructor, needs to go or stay only as a harmless default. A test should run Discovery twice on one instance and check that both runs return the agents.